The payment drivers format the purchase amount with the machine's current culture. On a system that uses a comma as the decimal separator, an amount of 12.5 goes to the payment service as "12,50" instead of "12.50". Amounts should always go out with a decimal point, whatever the locale.

In this driver, the purchase path and the correction path both build the amount string with amount.ToString("F"). That uses the current culture's decimal separator and that culture's default number of decimals. The existing comment admits this: it only promises "12.50" under an English culture. The payment client probably expects a fixed machine format with a decimal point, so a comma-decimal locale probably sends a malformed amount. I will pass CultureInfo.InvariantCulture to both calls. That keeps "F" and its two-decimal default, and it fixes the separator. I prefer this to replacing the separator after formatting or changing the thread culture, because it is local and explicit. I also need to update the comment.

The other driver has the same pattern in its charge and void paths, so I will apply the same fix there. A test should run under a culture such as de-DE, call both purchase and correction with 12.5, and check that the client receives "12.50".